The staff manual read form has two problems. If a clock user has punches but belongs to no attendance group with session times, Update fails for everyone: staff who do belong to a group get no FN/AN marks for the day. Unknown users on the device should be left out, and the rest should still be marked. Also, after a Read, the date can be changed on the picker and Update then writes that day's punches under the new date. Update should refuse until Read is run again. The student manual read form has the same date problem.

Today FNUpdate, ANUpdate and AttendanceUpdate all begin the same way. They take every DISTINCT StaffId in BioTMPStaffAttendance, which is the holding table Read fills, and then work through those ids inside the caller's transaction. FNUpdate's comment does not say where the limits come from. The session times live in BioStaffSessionSetting, keyed by StaffAttendanceGroupId, and StaffAttendanceGroupDetails maps staff to groups. A punch from a clock user who is in no group, or whose group has no session row, has nothing to look up. That loop probably either throws or reads limits that are not there. Because the whole update runs in one transaction, one such id is enough to stop the marks for the staff who are set up correctly.

I want to skip those ids at the point where they are chosen. I will restrict each of the three DISTINCT queries to StaffId values that appear in StaffAttendanceGroupDetails joined to BioStaffSessionSetting on StaffAttendanceGroupId. The other option is a guard inside each loop. That would mean three separate checks and some way to continue past a missing lookup, and a query filter is simpler than either. The filter also keeps FN, AN and the attendance pass working on the same set of staff, which the ANUpdate summary should now say. Staff without session times are left alone rather than marked absent. That seems right: there are no limits to judge them against.

The second problem is the isRead flag. Update is allowed when isRead is true, and today only initform resets it. Read fills the holding table with punches for the date on dtpFromDate, but Update uses whatever date the picker shows when it runs. So someone can read one day, move the picker, and write those punches onto another day. I will handle ValueChanged on dtpFromDate and set isRead to false there. After that, Update shows its existing "Read Data Before Update Attendance" refusal until a new Read is done. I will update the comment at the isRead check to say that a date change also resets the flag. The holding table itself I leave as it is, because Clear Data and the next Read deal with it.

The same handler has to go into the student manual read form, along with its comment about isRead. The ValueChanged wiring also has to be added in both designer files, or the handlers never run.

Edge cases: the test helper sets the picker to the read day before Read, and the student form's handler is built the same way. Setting the picker before Read is harmless, because Read sets isRead again afterwards. Setting the picker back to the same value does not raise ValueChanged, so a normal read-then-update on one day is not affected.

For tests, the first should read on one day, move the picker seven days ahead, and check that Update answers "Read Data Before Update Attendance". It should do this on both the student and the staff forms, and confirm that no marks exist for the other day. The second should set up session times, feed the device one punch from a grouped staff member and one from an id in no group, run Read and a forenoon Update, and check that the grouped staff member gets "PP".